When XmlStorage or BinaryStorage fails to read a file whose contents are corrupt or in the wrong format, the load returns null as expected, but the file stays open. Any later attempt to overwrite, delete or reopen that file exclusively then fails until the handle is finalized. The same leak happens when saving fails partway through serialization. Whatever the outcome, a save or load should always release the file it opened.

Today each of the four paths opens a FileStream, calls Serialize or Deserialize on it, and only afterwards calls Close. When the serializer throws, for example because the XML is malformed or the bytes are not a valid binary graph, control jumps to the surrounding catch. That catch is what makes the load return null, but Close is never reached, so the handle leaks. The fix is to put each serializer call in a try/finally that closes the stream, and leave the outer catch and its return values alone. I could switch to using blocks, but the declarations sit inside existing try blocks, and in the XML save path the stream is first checked for null. A finally that wraps only the serializer call is the smallest change and keeps those checks as they are. In the two load paths, result has to be declared before the inner try so it can still be returned after it. If the FileStream constructor itself throws, nothing was opened, so it stays outside the inner try.

The test should write junk to the XML file and to the ".bytes" file, then assert that XmlStorage.Load and BinaryStorage.LoadFromFile both return null. After that it should open each file with FileShare.None and ReadWrite access. If a handle were still open, that exclusive open would throw.